Several thermography image and smart-handle classes are full of casts that add nothing: null is cast to MemoryBlock or IRSensorNemesis before being passed to reset, handles are cast to IDisposable even though their types already implement it, and pointers are cast to the type they already have. This noise makes the unsafe pixel-copy and handle-release code harder to read and review, and it hides the casts that do matter. Clean these spots so the code says only what it needs to, with no change in behaviour, allocation handling or error reporting.

In this file, tempRval.reset is called with a typed null, (IRSensorNemesis)null in the allocation-failure path and (MemoryBlock)null in the cleanup paths. The finally block casts tempRval to IDisposable before calling Dispose. The THERMAL branch casts the result of _sensorData.GetIRSensorDataPtrDirect(0, ref err) to short*, and the non-THERMAL copy loops cast basePtr2 to ushort*. These casts only restate types the compiler already knows. The same pattern runs through the smart-handle classes and the IS2 segment code, so I am cleaning it up everywhere at once rather than leaving it mixed.

Each removal is only valid if the underlying assumption holds, so I need to check each one. A bare reset(null) compiles only when the handle type has a single reset overload that takes a reference type. If any handle has a second overload that takes an unrelated reference type, the call becomes ambiguous. Assigning tempRval straight to IDisposable requires the handle type to implement IDisposable itself. Dropping the pointer casts requires GetIRSensorDataPtrDirect to return short* and basePtr2 to be declared ushort*. Otherwise the compiler will reject the code, which is acceptable because it would catch the error. The comparison in the FrameCacheList handle is the subtle case. Removing the (object) casts keeps reference comparison only if FrameCacheList does not overload ==, so that still needs a look. The widened unsigned multiply in the IS2 size check stays unsigned as long as m_irSensorWidth is already uint. The int casts on the inverse-table bounds are redundant only if those getters return int.

Nothing here is meant to change behaviour, so the main check is a clean build with no new warnings. A test should confirm that reset(null) still disposes the current block and clears the handle, and that resetting a handle to the object it already holds still does nothing. It should also confirm that sub-rectangle extraction for THERMAL and non-THERMAL data returns the same values as before.